There is no test that a player in the started level, walking, actually picks up a velocity and is seen as moving and crawling. Today the player prefab's velocity estimator lacks a multiplier, so a walking player's velocity probably stays near zero. The HDD reader test also builds its own heatmaps rather than running in the real level. The walking behaviour should be covered, and the level's setup should be reusable by other test classes.

LevelTests already has private helpers: LoadLevel boots through Start.Boot.Launch and runs the engine loop, and EndLevel ends the boot and swaps in an empty scene so later tests don't find leftover objects. Other test classes can't reach them. I'm making both internal so, for example, the HDD reader test in AntarcticMapTests can run in the started level and read heat from HeatmapManager.Instance's first controller. That works only once the scene builder gives the level a heatmap manager and a controller with a layer for each kind. The player prefab's VelocityEstimator is set up without velocityMultiplier, which probably leaves it at zero and scales every estimate to nothing. It needs velocityMultiplier = 1.

The new fact loads the level and takes PlayerAntarctic.Local. For 30 frames it moves the player 0.05 units along x and runs EngineLoop.RunFrame each time. Then it checks three things: Velocity.magnitude is above 0.5, AnimationHandler.IsMoving is true, and the PlayerCrawlingDetector in the player's children reports IsCrawling. I'm moving the transform directly instead of feeding input. That keeps the estimator as the only thing under test and avoids depending on the controller's input path. EndLevel goes in a finally block so a failed assertion doesn't leave the level loaded for later tests.